The shared screen base class does not compile: its private menu-number field and its protected integer copy differ only in letter case, and Visual Basic treats them as one name. The screens being added also expect the base to give them the program's database as Me.G_DB, and a title-kind choice naming the school-affairs system. Without these, the new screens cannot build.

Today the base keeps the enum-typed screen number in a private field `_menuNo` and the integer form in a protected `_MenuNo`. The `MenuNo` setter writes both. Visual Basic identifiers are case-insensitive, so these two declarations clash. I rename the private one to `_menuNoValue`. Renaming the protected `_MenuNo` instead would break derived screens that probably read it to pass to their data classes. After the rename the `MenuNo` getter and setter behave as before: the getter returns the enum, and the setter stores the enum and its `CInt` value.

Screens such as the unit-evaluation and behaviour-record forms probably reach the database through `Me.G_DB`. I add that as a protected read-only property that returns `ComDB.DBGlobal.G_DB` on every read, not a field captured in the constructor. That way a form built before the connection is set up still sees the current object. If the global is Nothing, the property returns Nothing, so callers still need to handle that. I also add the title-kind enum, with the single value 校務支援システム.

Tests should confirm three things. The class compiles. Setting `MenuNo` updates both the enum and `_MenuNo`. `G_DB` returns the same instance as the global.